Several private methods in the DorviRix calculation code have names that say something different from what they do. This makes the code hard to follow and review. The method called "surface factor" evaluates the temperature-efficiency curve. "PressureCoefficient" returns a weight for wheels over 2500 mm. "ReadComputedPrice" feeds a weight. "UpdateMassflow" writes OACF. "SetResultValues" sets energy efficiency and its class. I want each of these methods, and the comments that refer to them, renamed after what it actually computes or writes. Calculation results must not change. The goal is that the next person to work on pricing or efficiency isn't misled.

Reading through the calculation, many helper names don't fit their bodies. CalculatePressureCoefficient computes a weight from a linear formula in wheel diameter. Its own comment gives the example of 3000 mm yielding 1050.11 and 722.71 at the threshold, and its result goes straight into WriteTotalWeight. The value written just before that comes from ReadComputedPrice. The doc comment on that accessor says GetCost returns the price item's stored figure, which holds the weight, so "price" there is misleading too. UpdateMassflow only writes OACF from EvaluatePolynomial over the pressure difference, and no massflow is touched. GetWheelSurfaceFactor evaluates the temperature-efficiency curve at the supply face velocity. EvaluateWheelCurve is its humidity counterpart, and UpdateDerivedValues only writes and caps the supply humidity efficiency. SetResultValues writes energy efficiency and grades the class from it. ApplyAirflowSums assigns standard and actual airflows; nothing is summed. SetWheelSurfaceFactor gets the new name SetRotorSpeed. Before I settle on that, I want to confirm it against what the rest of its body writes, since the opening lines only read the result configuration and the wheel surface type.

The root cause is simply names that drifted from their behaviour. I considered two alternatives. One was to leave the names and add explanatory comments. The other was to restructure, for example folding the two total-weight writes into one call that chooses licence weight or formula weight. Comments beside a wrong name still leave every call site lying. Restructuring the weight path would change control flow in a change that is meant to be behaviour-neutral. So I'll do pure renames, plus comment wording where a comment named the old concept. That covers "surface factor" becoming "curve value" in the temperature-efficiency comment, and "mass flow update" becoming "OACF update" in the orchestrating method.

Everything else has to move in lockstep. The call in the main calculation sequence goes to SetRotorSpeed, and the RHE block calls SetEnergyEfficiencyAndClass and CalculateOacf. Both inlet-state calculations, the ones with the supply and exhaust enthalpy work, call ApplyAirflows and UpdateSupplyHumidityEfficiency. The curve helpers get EvaluateTemperatureEfficiencyCurve and EvaluateHumidityEfficiencyCurve, and the shared static accessor becomes ReadPriceItemWeight. These are private or internal, so the compiler will catch missed call sites. I still need to check whether anything refers to these names by string, such as reflection, logging or configuration. If so, a rename would compile cleanly but break at runtime.

The edge behaviour must stay exactly as it is. The large-wheel branch uses a strict greater-than against 2500.0, so a 2500 mm wheel keeps the price item's weight. Supply temperature and humidity efficiencies are both capped at 95. The massflow-ratio divisor still divides by E_Massflow, with the zero case the comments already describe. OACF still runs for every RHE wheel, while energy efficiency and class are set only when motor drives are checked. None of that is altered here.

Tests should pin the outputs rather than the names. The total weight for a 3000 mm wheel should come from the formula and match the documented example. A 2500 mm wheel should keep the price item's weight. Temperature and humidity efficiencies should clamp at 95 and reflect the documented divisor for unequal massflows. OACF should be written for RHE wheels regardless of the motor-drive flag. Running these before and after should give identical results.